Some code that generates a person's employment history and computes goal satisfaction has casts that do nothing. The random-range calls already give whole numbers, and the satisfaction value is probably already floating point. This clutters the code and may trigger redundant-cast warnings. It should read cleanly with exactly the same behaviour.

When an ungraduated person's history is built, the start date and the competitor index come from Rnd.Next with two bounds, and each is wrapped in an int cast. The other files stay as they are, so those overloads must already return int, and the casts do nothing. I drop them. The bounds stay the same: month 1 to 12, day 1 to 28, and index 0 to Competitions.Count - 1, with whatever exclusivity Rnd.Next has today. The no-argument Rnd.Next() used for Howlong is a different overload and I leave it alone.

In the satisfaction branch, result is set to (float)res / 20 * 3. I want to drop the cast, but I first need to confirm the declared type of res. If res is already a float, the cast changes nothing. If res were an int, removing it would turn this into integer division and silently truncate the result, and I must not do that. A test should pin the satisfaction value for a person who joined less than 365 days ago, where the value is fractional, and check that generated start dates still fall in valid month and day ranges.